The chest-offer test opens only the 250 and 500 chests and never checks what happens after the last chest is opened. So nothing confirms that opening all three ends the offer and returns the player to the main menu. It also relies on whatever chest setup the save has by default, and it waits 15 seconds per chest. I want coverage of the full run: every chest opens to at least one booster, the coins and powers add up, and after the last chest the game goes back to the main menu with the offer closed.

Right now the test gives the save 1000 coins and a chest deadline. It clicks 250, waits 15, collects, clicks 500 and waits 15 again. Then it asserts 250 coins left, at least one booster won each time, and a power-index sum equal to what was owned plus what was won. The 750 chest is only checked as a visible button, and the end-of-offer path is never exercised. The chest list also comes from the save's defaults, so the prices in the test are only implicitly tied to what the save holds.

I'll seed the save's "chests" array directly with three ShopChest.Chest entries for 250, 500 and 750, each with money and enabled, positioned 0 to 2. I'll raise coins to 5000 so all three are affordable. The test then loops over the three chests. For each one it asserts Won() is at least one, adds it to a running total, and collects. Afterwards I expect 3500 coins and the power sum to equal owned plus the total. After a short wait, the scene should be "MainMenu" and Save.GetChest().isUnlocked should be false.

Three 15-second waits would make this slow. The waits are probably that long because the opening panel's smoothing times are slow in the test scene. Rather than keep the waits, I'll set smoothTime, smoothTimeChest and smoothTimeEffect to 0.25 on OpenningChestPanel in the scene builder. That should let each chest settle within a 3.5-second wait. I need to check that these shorter waits still leave WonCount filled before it is read.